Setting flow or pressure averaging reads register 47 first and writes both values back. When that read fails, the write still goes out and sets the other averaging to 1. A failed read should leave the device's averaging settings untouched.

Register 47 packs two settings: flow averaging and pressure averaging. Set_FlowAve reads the register with Read_Reg47 to get the current pressure averaging, then writes it back alongside the new flow value. Set_PressAve does the same in reverse and keeps _maxFlowAve. Neither method checks whether the read worked. If it fails, the variable that should hold the other half keeps a value that is not the device's. The write then sends that value, so the other averaging ends up at 1. The fix is to use Read_Reg47's Boolean result and make the write depend on it. I also want a short comment saying why.

I considered writing a fallback value when the read fails. I am rejecting that because any guess can still clobber the device's real setting, so skipping the write is the safer choice. The Try/Catch and ShowWarningMessage calls stay as they are. Whether the user should be told that the write was skipped still needs a look. A test should make the read fail and check that no write to register 47 goes out. It should also check that on a successful read, the value read for the other averaging is written back unchanged.